The calls that ask whether the deck row's left and right ends sit beside an opening pass bare 0 and 1 as the side. Nothing says which side is which, and a swap would silently flip the flush edges. Readers should see the side named at the call.

The row builder decides leftOpen and rightOpen by calling KwPierRough.Flush with the gaps, a side index, and the span's x and y. The side is a raw 0 or 1, and I can only infer from the variable names that 0 means left and 1 means right. That pairing is fragile. Someone reading or editing the call has to go find the convention, and swapping the two would quietly make the wrong end flush with the deck's edge when there is an opening beside it. I want the meaning written at the call site itself.

The gaps type probably already defines named Left and Right sides, since the call can use KwPierGaps.Left and KwPierGaps.Right with nothing else in this file changing. I still need to confirm that those names hold 0 and 1 respectively and that Flush's side parameter accepts them without a conversion. I prefer referring to those names over adding local constants here, because then the convention lives with the gaps type. Behaviour should not change. A test should pin down that a gap on the left makes only leftOpen true, and a gap on the right makes only rightOpen true.